The tax policy delete test in the group payroll and roster masters tests clicks whichever delete button appears first on the list page. It can therefore delete a different policy than the "M27 Staff TDS" one it just created and then checks. The test should delete the row for that specific policy, so it stays reliable when other tax policies are also listed.

Right now the test reloads the list page and takes the first "btnDelete" name from the whole page text through Name(site.Text, "btnDelete"). It then asserts that TA_Tbl_TaxPolicy has IsDeleted = 1 for the id it created. If another tax policy is seeded or left over from an earlier test and sorts above ours, the post deletes that one instead. The success message still appears, but the IsDeleted assertion for our id fails. The result depends on ordering.

To fix it, I narrow the search to the table row that contains "M27 Staff TDS" and pass that fragment to Name. The regex has to stay within a single row, so I use a tempered pattern that cannot run past a </tr> before reaching the text, and Singleline mode, since row markup spans several lines. If the row isn't found, the group comes back empty and Name probably fails loudly, which I prefer over silently deleting the wrong row. The existing assertions stay unchanged and now pin down the intended deletion.